The test helpers that answer dialogs during a test each carry their own copy of the same timer boilerplate. AnswerMessageBox, AnswerSerialDialogs and OnDialog<T> all create a timer on the test thread, set the same 100 ms interval, attach a tick handler, start it, run the action, and stop and dispose the timer afterwards. That repetition makes the helpers harder to read and easy to let drift apart. I want the shared timing logic written once, with each helper reduced to what it looks for and how it answers. Behaviour and results must not change.

Today each of the three answering helpers builds a System.Windows.Forms Timer by hand. It sets Interval to 100, attaches an anonymous delegate that walks Application.OpenForms looking for the window it cares about, starts the timer, runs the action inside try, and stops and disposes the timer in finally. Only the body of the tick delegate differs between them. AnswerSerialDialogs even names its timer "answer" rather than "timer", which shows how the copies have already started to drift.

I will pull the shared part into one private static method that takes an EventHandler for the tick and the action to run. It keeps the same 100 ms interval and the same try/finally cleanup. Each helper then passes its existing delegate straight in. The anonymous delegates already fit EventHandler, because they ignore their parameters, so their bodies need no edits. I considered a small disposable wrapper used with a using block. A method taking the action is simpler, though, and it keeps the ordering exactly as now: start, run, then stop and dispose even if the action throws. The delegates still write to locals they capture (caption, dialogs, answered), and each helper reads those after the call returns, just as before. The Assert.True(answered) in OnDialog<T> stays after the timer is gone.

Nothing outside these helpers should need to change, since their signatures stay the same. The existing tests that use AnswerMessageBox, AnswerSerialDialogs and OnDialog<T> are the check. They should still find the expected caption, the expected count of serial dialogs, and a true answered flag, and no timer should outlive the action. I would also confirm that an exception thrown inside the action still leaves the timer stopped and disposed.